This form file imports many namespaces it does not use, including MAP.Waage.Classes.Forms, the MsSql layer, the search and menu namespaces, and several UI and base helper namespaces. They tie the form to unrelated parts of the solution and clutter it. The file should import only what it really uses, with no change in behaviour.

Today the form pulls in PELVIVEL.Base.Tools, Base.Dialogs, Base.Data, Tools.UI, Tools.UI.Controls, Tools.SQL.MsSql, MAP.Waage.Classes.Forms, Getreideaufkauf.Search and Getreideaufkauf.Base.Menu, next to the ones it needs. I am adding new wizard forms in the same Forms namespace and tests that drive forms directly. It makes sense to strip the dead imports now, so the form depends on no more than it uses, probably down to Base.Forms, Tools.SQL, the Oracle layer and Getreideaufkauf.Database, besides the DevExpress and System ones. I prefer this to keeping the imports and making sure every referenced assembly is always present, because nothing in the form seems to need them.

The risk is a hidden use: an extension method, or a type name that only resolves through one of these namespaces. I rely on the compiler to show that, and it needs a check before I drop each import. Nothing at runtime changes. The test to pin down is that the solution and the test project still build, and that the existing form tests still pass.